Two small methods in the space field code each store a computed value in a throwaway local (`final` and `res`) and then return that local on the next line. This adds noise for readers. The wanted outcome is that both methods return the computed value directly, with no change in behaviour.

The asteroid density method takes the red channel from CombineFieldEffects, adds it to totalMass, stores the sum in `final`, and returns it. The field sampling method converts the position into normalized texture coordinates, calls fieldTexture.GetPixelBilinear, stores the colour in `res`, and returns it. Neither local is used again or changed between assignment and return, so the values being returned do not depend on them.

I am returning the expressions directly. I am not restructuring either method further, because the aim is only to remove noise. The order of evaluation stays the same, and so does the floating-point addition. The coordinate math and the sampling call are left alone, and no callers need to change. If tests already cover either method, they should keep passing unchanged. At most, a test could confirm that the density result still equals totalMass plus the red-channel contribution, and that the sampled colour for a known position is unchanged.